Several test classes that log in as a fully privileged user each carry their own copy of the same setup: read the columns of the common `usuarios` and `empresas` tables, set every permission column to all sevens, switch every module and store flag on, and replace nulls with empty strings or zeros. The copies have already drifted in how they query the schema. This one should use a single shared routine, so the tests stay consistent and a new column rule only has to be written once.

In this test's setup, for each of `usuarios` and `empresas`, I read `information_schema.COLUMNS` over the already open `cn` connection, filtering on `TABLE_SCHEMA=DATABASE()`. That means the result depends on whichever database `cn` currently has selected. From the column names and types I build a SET list: `permiso*` columns get `REPEAT('7', 25)`, tinyint `mod*`/`alm*` columns get 1, and char/text and numeric columns are wrapped in COALESCE. Then I run the UPDATE for the user by name or the company by id. VentanaPrincipalTests and VentasTests contain the same logic. One opens its own connection with an explicit schema, the other goes through `modConexionServer.consultar`. So there are three variants of one rule.

I'm moving the column scan into a shared function in the `PruebasBd` module. It takes the common schema name and the table, opens its own connection with `Usuario`/`Clave`, and returns the joined SET list. Each caller keeps its own UPDATE statement and WHERE clause, because those really do differ between tests (by `nombre=@u`/`id=@e`, or by `idlicencia=18`).

Here I pass `SERVIDOR & "_god_comun"` instead of relying on `DATABASE()`. That makes the schema explicit, but I should check that this is the same database `cn` was pointing at. The other callers build the name from `Usuario`, so it's worth confirming that the prefix matches in this class. The rules themselves stay the same. Columns whose types match none of the cases are left untouched, and an empty column list would still produce broken SQL, as it did before.

While I'm in `PruebasBd`, I'll also move the duplicated MsgBox-closing helper out of ModelosTests and DocumentosTests. A test should confirm that, after setup, the user row has every `permiso*` column filled with sevens and every module flag set to 1, so the login path runs without permission prompts.